The client socket class in the BririTor monitor is hard to read because its names do not match what the code does. The protocol it reports to is called a "background reader". The flag that tracks whether the first client-info package has been handled has a cryptic name. The parser for that package is named as if it deals with a message box. The worker thread also reaches its own fields through a needless cast of its start argument. Please tidy this up so the names say what they mean. Behaviour must not change at all.

Right now ClientSocket keeps its IProtocol in a field called _backgroundReader, and the constructor's matching parameter is called srv. After reading, the worker sends data on through SendTCPData, and when the connection ends it calls ConnectionClosed. Neither call is reading of any kind, so the name misleads. The boolean _csGet records whether the first non-empty read, the client info package, has been parsed. Its name gives no hint of that. SplitInMessageBox has nothing to do with a message box. It splits text around ":::" markers into a mode and a message. I'll rename these to _protocol, protocol, _clientInfoRead and SplitClientInfo; the last two match the existing comments that already call the first read the client info package.

ThreadHandler_Worker casts its object argument to a ClientSocket called traceListener. It then uses that only to bump _dataReadCount and to reach the protocol. The thread is started with this as its argument, so the cast just gives back the same instance. Using the fields directly is equivalent and reads better. The parameter can become "state", because it is no longer used. I'll keep the object parameter rather than switching to a parameterless ThreadStart, so that thread creation in Init and the _thread.Start(this) call stay as they are.

The behaviour to preserve is plain. The first non-empty read goes through the splitter and sets the flag. Every later read goes out with an empty mode. The finally block still closes the stream and client, notifies the protocol, and removes the thread from ThreadMonitor. None of the renamed members are public; the fields and the splitter are private and the constructor is internal. So callers outside the class shouldn't need edits, though it's probably worth a quick search for any use of the constructor by named argument "srv".

A test should pin down what the refactor must not change. Feed two packets through a fake IProtocol. The first one, shaped like "x:::Info:::hello", should arrive as mode "Info" and message "hello". The second should pass through verbatim with an empty mode. The data read counter should sum the bytes read across both packets. Closing the socket should raise ConnectionClosed exactly once.